The account logon tile has several small faults. An account with no password hint still shows a stray placeholder tooltip ("asdhsgj") when the mouse is over the password box. An account with no password mask never gets its typed text drawn in plain form; it always takes the masked path. Each paint also leaks a Graphics object, and the tile's login image is never released when the tile is disposed. Since the parent rebuilds these tiles often, the leaks add up. The tooltip should be blank without a hint, unmasked passwords should draw as typed, and nothing should leak.

The designer code gives transTextBox1 a hint tooltip of "asdhsgj", and the constructor replaces it only when Account_HasPasswordHint is true. So every account without a hint shows that text. I'll set the designer value to an empty string, which shows no tooltip, and reword the nearby comment to match. In OnPaint, the test for "no mask" is lacc.PasswordMask.ToString() == "". PasswordMask is compared as a char, and a char's ToString() always yields a one-character string, so the condition is never true and the plain DrawString branch never runs. Comparing against '\0' directly expresses the intent.

For resources: OnPaint creates grphx to draw onto the bm bitmap and disposes bm but never grphx. I'll dispose grphx next to bm once the bitmap has been drawn to the screen. Dispose(disposing) releases components but not imgLogin. Disposing it inside the disposing branch fixes that. I still need to confirm that imgLogin is always assigned and not shared with the account or another owner, or the call could throw or break someone else's image. Other allocations in OnPaint, such as the Font and SolidBrush passed inline to DrawString, probably leak too and are worth a look.

This matters more because the parent control now disposes its children before it clears them on every layout rebuild, so tile Dispose actually runs. A test should assert that the tooltip for a hint-less account is empty, and that a '\0' mask paints the typed text. The parent's rebuild test already checks that the first column and its first tile are disposed.